Several end-of-race and menu behaviours are wrong for players who have unlocked more than eight levels. Restarting, or pressing Next, on an early level sends them into the wrong scene. If the race is paused and resumed, the time bonus at the finish still uses the time left at the pause instead of the time left at the finish. In a shipped build, holding D still wipes all saved coins and unlocks.

I want these fixed and covered by regression tests. Those tests should also pin down how the bike's push and brake behave in the 12–25 speed band.

Today the Restart button on the game-over and pause panels picks its scene from the UnLockForGame preference. It uses "_Mountain Game 1" only while that value is 8 or less. So a player with 9 unlocked who restarts level 3 lands in "_Mountain Game". Next has the same flaw. With fewer than 8 unlocked it stays in "_Mountain Game 1", at exactly 8 it goes to the menu, and otherwise it goes to "_Mountain Game", so level 2 with 9 unlocked goes to the wrong place. The cause is that the choice tracks the unlock count, not the level being played. Restart should test MainMenu_Script.levelNumber. Next keeps its unlock-based branches but also sends players with more than 8 unlocked who are on a level up to 8 to "_Mountain Game 1". I am not rewriting Next purely on level number, because the exactly-8 return to the menu is existing behaviour that is already tested. I am adding EndPanelButtonsChooseTheNextScene rows for Next at level 2, and for Restart on both the game-over and pause panels at level 3, all with 9 unlocked.

Pausing sets speedNum to three times CountDown.myTimeLeftcheck. After Resume, the finish keeps the paused value, probably because the finish only works the bonus out while speedNum is still zero. Clearing speedNum on Resume lets it be recomputed. I am extending the pause test to resume, run six more seconds, complete the mission, step once, and require speedNum to be within one of the current time left times three.

The D-key wipe of PlayerPrefs should only exist in the editor, so I am wrapping it in UNITY_EDITOR. The test sets TotalCoins to 500, presses D, and expects 500 to remain. That assumes the test host is not built as the editor, which I still need to check.

Separately, hurdleCollisionCheck's delayed game-over should not fire once the mission is complete. The upward gesture hint also should not queue more than one DisableUp. Neither of these is tested here. Finally, I am extending the cycle-speed test. At 15 units a second, one step should bring the speed to 15.03. Releasing and then pressing reduce should bring it to 14.63, to three places.